The shop script casts the result of `Instantiate` to `GameObject` in two places: when spawning the purchase spark and when the shop respawns itself. The casts add noise and draw redundant-cast warnings. The code should read cleanly while the spark and respawn behave exactly as before.

Today the purchase code deducts the price from the player's `TankMove.Money`. It then calls `(GameObject)Instantiate(Spark)` and turns on autoplay for the "pivot" child's `tk2dSpriteAnimator`. `Reborn` calls `(GameObject)Instantiate(self)`, then places the clone at the current position with unit scale and destroys the original. The explicit cast is a holdover from the non-generic `Instantiate(Object)` overload. If `Spark` and `self` are declared as `GameObject`, the generic overload already returns `GameObject` and the cast does nothing. I still need to confirm those field declarations. If either is typed as `Object`, dropping the cast breaks compilation, and then I would change the field type rather than keep the cast.

This is purely cosmetic. The same object is cloned either way, and the returned instance goes into `clone` just as before. I am leaving the rest of the logic alone, including the deprecated `FindChild` call. A quick check should confirm that buying still shows the animated spark and that `Reborn` still produces a correctly placed shop at unit scale.